When a player goes from the town straight to the hero screen, the count of that hero's pieces in the bag is wrong. The screen reads the pieces from the bag, but the town never loads the bag, so the count is only right if some other screen happened to fetch it first. The hero tests hide this because each one loads the bag by hand before opening the hero screen. The town should load the bag alongside the heroes, so that the hero screen shows the true piece count when opened from the town. A test should cover this path.

Today the town panel's startup coroutine in TownMainUIPanel2 waits on PlayerData.WaitGetHero, refreshes the main-quest count with ShuaxinZhuxianNum, and stops. Nothing along that path asks for the bag. The hero screen counts a hero's pieces from the bag props, so when the player opens it straight from the town, that count depends on whether something else filled the bag earlier. In the tests this is covered up by a private LoadBag helper in HeroTests. It starts PlayerData.WaitGetBagProps on the NetworkManager through a small Then coroutine and waits for it to finish. Almost every hero test calls LoadBag right after EnterTown, and so does the shared OpenWearing helper. The suite therefore never runs the path a real player takes.

The fix belongs in the town. The comment in the town code ties the bag to the heroes because the hero screen needs both. I will add a wait on PlayerData.WaitGetBagProps after the hero fetch and the quest refresh, in the same coroutine. The hero screen could fetch the bag itself when it opens, but the town is where the player's data arrives. Loading the bag there keeps every screen reached from the town consistent, not only this one. Putting the bag after the heroes keeps the existing order intact: the hero list and quest count still appear first, and the bag request follows.

On the test side, Play.EnterTown currently waits only for the town level, the TownMainUIPanel2 panel and a filled LbName label. If I only add the bag load to the town, a test could read the bag before the reply arrives, and the new test could pass or fail by timing alone. EnterTown should also wait until the bag has loaded. The loaded state is private, so I will read PlayerData's s_bagLoaded static field by reflection. I will also extend the assertion message so a failure says whether the town or the bag is missing. This probably needs a check that s_bagLoaded really exists and is set once WaitGetBagProps completes. If the field is missing, the reflection lookup returns null and EnterTown throws rather than waits.

Once EnterTown guarantees the bag, LoadBag and Then are redundant, and I will remove them along with every call. If I left them in, they would keep hiding any future regression in the town's own loading. The tests that then read the bag, such as the one that takes a bag index from GetBagProps for item 5500061, now rely only on the town load.

The new test should pin down exactly the player's path. It alters the GetBagList.json reply through Play.Replies to put item 4200001 at b_index 40 with item_count 25. It then enters the town, opens the hero screen for 4200001 with no bag load of its own, and checks that the Lab_piece1 label reads "25". The count 25 is a value unlikely to come from any default, so a stale or empty bag cannot pass the test by accident.

One edge case needs thought. The piece-screen test waits on Lab_heroName, and other tests wait on their own conditions. These still work because the bag is present before any of them opens a screen. A slower bag reply now lengthens EnterTown, but that matches what the player sees and the Host.WaitUntil timeout bounds the wait.